In the trade licence viewer, the action menu does not follow the record's milestone constraint or the override set on its licence type. Items such as changing applicants and supervisor override should appear only when both allow them, so staff cannot act on licences at the wrong stage.

As I understand it, the viewer applet sets action-menu visibility with CmdSetActionButtonCommandsVisibility commands. Today it probably does not take into account the milestone the licence is at or what its licence type allows. I want to work out visibility for each menu command, such as mcChangeApplicants and mcSupervisorOverride, when the record loads. A command should show only if the milestone constraint permits it and the type's override allows it too. I prefer doing this in the applet over hard-coding per-type checks in the menu definitions, because the rule then lives in one place and follows whatever data the type row holds. The applet may send more than one visibility command for the same item, for example a default and then the computed value. For that reason the test reads the last command sent for each menu command.

The test needs two pending licences whose other AddLicenseRow values differ. I take those values to be the type and the milestone, but what the fourth argument means still needs a check. One licence, which I am calling retail, should show both items. The other, the food licence, should hide both. The test opens both in turn. This also confirms that the second applet works out its own menu state and does not inherit the first applet's. The fixture's type data probably needs the matching override and constraint values so that the two cases really diverge.